In the interaction panel, the player's own pack list has no way to act on the goods being used. The player cannot sell an item at a shop counter, put an item into the home cabinet, or throw an item away. Items on the player's side should get the right action button for the current goods, starting from the first goods as soon as the panel opens.

Today the main frame builds one goods option per goods and connects each to uiPlayerOpt through interact. The player option never gets a target back, though. When another option is clicked, the frame only calls restoration on uiPlayerOpt and on the other goods options. The player's side now needs to know which goods it faces, because its _onInteract refreshes item sub-buttons from m_target. Without a target, every item loses its button.

So I'll set the target in three places. On open, the player option interacts with the first goods option, but only if the list isn't empty. When the user picks another goods option, the player option switches to that one. On close, it clears the target with interact(null) before closing, so a stale goods option isn't kept after the options are destroyed. The test should click the put button at a cabinet and the sell button at the shop counter, then check the packs, the money and the price label.